The console player that runs the game from typed lines only accepts send, key, wait and quit. Send calls a named message on an object, so it skips the real touch path. There is no way to press and hold an object, drag one object onto another or to a spot in the world, type into an input field, pick a dropdown option, move a slider or tick a toggle. There is also no way to see what is on screen. I want these inputs as typed commands (tap, drag, set, show) so a person can play a session the way a finger would and check what appears.

Today the loop splits each line into words and switches on the first one. "send" passes a path, a message and an optional argument to EngineHost.Send, then waits half a second. "key" parses a KeyCode. "wait" parses seconds with the invariant culture and falls back to 1. Anything else prints the command list. Send never goes through pointer handling, so drag handlers, press-and-hold logic and UI controls that react to real input cannot be reached from the console. Nothing prints what the screen holds either, so the person typing is guessing at paths.

I am adding four commands, and the other files suggest EngineHost needs matching entry points. The tests that used EngineHost.Click are moving to EngineHost.Tap, so the press-and-release helper becomes Tap with an optional hold time. Drag, Set and Show sit beside it. Adding another Send variant would be the obvious shortcut, but it would miss the whole reason for this work: the input has to follow the same path a real touch does. Each command stays thin, parsing words and handing off to EngineHost, and the action commands wait 0.5 seconds afterwards just as send does. Show only prints, so it does not wait.

Every action needs a live target. EngineHost.Find can return null, and an object that is inactive in the hierarchy cannot take a touch. I am adding a small Found check that requires a non-null object with activeInHierarchy true. Otherwise it prints "no active object '<path>'". Tap, drag and set check this before acting, so a wrong path gives a clear line instead of a null passed into the engine. The usage lines for too few words follow the same pattern.

There are several parsing edge cases. Tap's seconds use the invariant culture; if the value is missing or unparsable it becomes 0. For drag, the second word is first tried as "x,y" with two invariant floats. If that parses, it is a world point, converted with Camera.main.WorldToScreenPoint when a main camera exists and used as-is when there is none. Only when it does not parse is it treated as a second object path and checked with Found. Set text can contain spaces, but the word split would break it apart. So I split the trimmed line again into at most three parts and pass everything after the path, or an empty string. The header comment now explains the A/B/C path form and that Name[n] picks the n-th sibling with that name. That matching probably lives in Find and still needs a look.

Other changes come along with this. The wait case and the new parsing use NumberStyles and CultureInfo through a single using directive, so the long System.Globalization prefixes go away. The default line lists every command with shorter "<path>" placeholders. The header comment documents each new command, and the test files switch from Click to Tap.

Tests should pin down several things. The renamed Tap must keep the existing garden, shop, mission, language and offer flows passing. A held tap should reach press-and-hold logic. A drag to x,y should land at the converted screen point, and a drag to a path should end on that object. Set should keep text with spaces intact and clear a field when no text is given. A missing or inactive path should print the no-active-object line and do nothing. Show with no path should list the active roots.